The view model file carries using directives for namespaces it doesn't use: the controls, button controls and string resources namespaces. It also refers to the skips page as `Account.ManageSkipsPage`, which only resolves by accident of what is imported. The file should contain only the imports it needs, and it should name that page unambiguously, so the project keeps compiling as namespaces around it are cleaned up.

Right now the navigation-to-skips method checks whether the More tab's current page is `Account.ManageSkipsPage`. If it isn't, the method pops to root and then navigates via `nameof(Account.ManageSkipsPage)`. The bare `Account` prefix probably resolves relative to some imported or enclosing namespace. The file lives in `EldeVia.ViewModels`, and an `EldeVia.ViewModels.Account` namespace seems to exist too, since another file imports it. That makes `Account` fragile or ambiguous as the surrounding imports change. I'm qualifying it as `Views.Account.ManageSkipsPage`, which points at the view type under `EldeVia.Views`. The `nameof` result stays the same string, `ManageSkipsPage`, so registration and navigation keys don't change.

The other part is dropping `EldeVia.Controls`, `EldeVia.Controls.Buttons` and `EldeVia.Resources.Strings`. I still need to confirm nothing in the rest of the file depends on them. If anything does, the build will catch it. The same sweep is happening in other files, for example qualifying `Views.Reviews.AddReviewPage`, so I'll keep this file consistent with that. A test here really only needs to confirm that the More tab still lands on the skips page and that it returns early when that page is already showing.